Form1, the labels screen and the restaurant code each carry their own copy of the "open a connection, bind name/value parameters, fill a table" routine, and the grid-filling routine repeats it inline. I want one shared way of running these queries, so a fix or change only has to be made once.

Right now llenar_rejilla opens its own MySqlConnection, binds the parametros array as name/value pairs up to parametros.Length - 2 in steps of 2, and fills a DataTable through a MySqlDataAdapter. That is exactly what the shared Form1 helper does, so I can drop the inline block and assign tabla from tabla_sql(sql, parametros). Because parametros is already an Object array, VB passes it straight through to the helper's ParamArray instead of wrapping it, so the pairing stays the same. The call stays inside the existing Try, so a failing query still reaches gestion_de_error with its message.

The same bound matters for the copies being folded in. The part 7 and part 8 versions looped to Length - 1, so an odd-length list would index past the end. With the shared helper, a trailing unpaired value is simply ignored. A test should check that a parameterized query fills the grid and that bad SQL is still reported through gestion_de_error.